The list that collects walls whose start and end points fall in different Finch stories is named as if it held walls with invalid height values. That name misleads anyone reading or maintaining the story-assignment check and the warning built from it. It should be renamed so it says what it holds. The behaviour, warning text and wall selection must stay exactly as they are.

Inside the loop over StoryWalls, a wall's id is added to the list whenever storyId differs from endStoryId and endStoryId is not empty. In other words, the list records walls whose two endpoints resolve to different Finch story ids. After dgElements.ItemsSource is set, the list drives a warning: its count goes into a message saying the walls "have different Finch story ids for start and endpoint", and its ids are selected in Revit through UIDocument.Selection.SetElementIds. Nothing touches wall height, yet the variable is called invalidHeightValueWalls. A reader could easily confuse it with a separate height validation, so the name is just wrong.

I'll rename it to mismatchedStoryWalls, matching the nearby comment about mismatches and the message text. It's a local rename covering the declaration, the Add, the count check, the message interpolation and the selection call. No other file is involved. I'll leave the condition, the empty-endStoryId exclusion and the message wording alone so nothing observable changes. There's nothing new to test. A quick check that walls spanning two stories still trigger the warning and get selected is enough to confirm nothing was missed.